Tests that go through the game-entry helper have no way to change the new character's stored data before the game loads it. A test that needs a character carrying server-side state, such as an inventory item, cannot set that up. I want an optional hook that runs after the character is created but before it is selected.

Today EnterGame starts the app, hosts the home scenario, registers and logs in, and creates a character in slot 0. If a notice window pops up it answers it. It then waits for the character list to fill, selects index 0 and enters the game. Nothing runs between creation and selection, so the client always loads the character exactly as it was created. A detail test needs alice@0 to hold an item in GameServer.Server.Store before the client fetches the character. Changing the store after EnterGame returns is probably too late, because the game view has already loaded its data.

I will add an optional Action parameter, defaulting to null, and call it with ?.Invoke just after the notice is answered and before the list wait. A null default leaves every existing caller unchanged. A callback is better than an item-specific parameter because tests can run whatever store steps they need. I will document the parameter in the summary. The new detail test will pin this down: it adds an item in the callback, then checks that the item shows up in the inventory window and in its detail card.